Removing a single EPUB from the source file list misbehaves. The grid is bound to a backing DataTable, and the Remove button deletes the row from the grid's row collection instead of from the data source, so the table behind the grid and the visible list can drift apart. Removing the selected file should take that exact file out of both, and later removals should still work.

Today btn_Remove_Click calls dgvEpubFiles.Rows.RemoveAt(dgvEpubFiles.CurrentCell.RowIndex). The grid's rows come from m_dtTable, so deleting through the grid's row collection works on the view and not on the table the rest of the page reads from. The grid index may also not match the table's row order once the view is sorted. I want to delete the DataRow itself. I take the DataRowView from dgvEpubFiles.CurrentRow.DataBoundItem and call m_dtTable.Rows.Remove on its Row. That ties the removal to the record the user selected, whatever its position. Deleting by index from m_dtTable would be just as fragile under sorting, so I am not doing that. The existing Rows.Count guards around the call stay as they are, and btn_removeall_Click is not part of this fix.

The current test adds two files and checks that one is left. It would pass even if only the grid changed. I extend it to three files. Removing the middle one must leave one and three, in order, in both the grid and m_dtTable. The test reads the table through Priv. Then I remove the first row, and exactly three.epub should remain in both. That checks that removals in a row stay in sync and don't drift by index.